Several methods in the project data classes carry throwaway locals that add nothing. Examples are the baseResult flags in the Assign overloads of GmMessage and GmMonitoringSystem, and a temporary copy of Epoch used only for formatting a string. They make the methods harder to read and hint at logic that isn't there. Please tidy them up without changing any behaviour or return values.

In GmMessage.Assign and GmMonitoringSystem.Assign, a local baseResult starts as false. It is never read before it is overwritten with base.Assign(other), then returned. The early return for a null other already returns false directly, so the initial value of the local never matters. The string-building method does something similar: it copies Epoch into dt, then immediately calls ToString("dd.MM.yyyy HH:mm:ss") on it. Epoch is still read only once in that spot, so calling ToString on it directly evaluates it the same number of times. The comment about using the converted Epoch rather than the stored form stays accurate.

I'll return base.Assign(other) directly and format Epoch inline. The order stays the same: derived fields are copied first and the base call comes last, so its result still decides the return value, as the existing comment says. I'm not changing the null check or the field copies. Tests should check that Assign still returns false for null, returns the base result otherwise, and that the formatted output string is unchanged.